In the BoreViewer correction grid, the additive and multiplicative correction values appear in each other's columns, so users read multiplicative factors where additive offsets should be and the reverse. Each correction value should show under its own column so the table can be trusted.

Right now the loop writes addCorrs[i] into cells 2 and 4 and multCorrs[i] into cells 3 and 5 of each row. Those indices don't match the grid's column order, where the multiplicative columns are probably at 2 and 4 and the additive ones at 3 and 5. That order is worth confirming against the column definitions before I change anything. I'll swap the target indices so multCorrs fills cells 2 and 4 and addCorrs fills cells 3 and 5. I'm leaving the rounding to six decimals and the length guards (i < addCorrs.Length, i < multCorrs.Length) exactly as they are.

Reordering the grid columns would also fix this, but anything else that reads cells by index would then need a look too. Fixing the writes here keeps the change local. Still, I should check whether other code reads these same cells back, for example when saving edits, and whether it assumes the old mapping. When the two arrays differ in length, only the affected pair of cells goes unset, which is the same as today. A test should fill both arrays with values that are easy to tell apart, then check that each one lands in the column whose header matches its kind.